Other parts of the program refer to this luminaire class's data by short member names (EJ, XM, WJ, OJ, BJ, CM and so on) that the class does not expose, so those callers cannot reach colours, lamp type, curve handle, brightness, colour temperature, groups, lights, flux or the date. The class should answer to those names and read and write the same data as its existing members. It also needs three flags: whether it has its own image, whether its date is set, and whether it appears in the report.

The class keeps its state in readable members: myLuminaireColor, CM_DesignDescription, myGroupPro, myLampType, myCurveHandle, fMJ, fTotalMJ, myLight, ColorTemperature, Brightness, BJSJ, lumFlux and others, plus the FGlfx method. The callers, though, use short names for these. I will not rename the existing members, because other code probably still uses the long names. Instead I add one alias per name, each forwarding straight to its member, so there is a single copy of the state and no risk of two fields drifting apart. The collection aliases (EJ, FM, NJ, PM) and XM and LM get getters only, mirroring members that are read-only here. CM(id, changeValue) forwards to FGlfx. I mark the aliases virtual where callers or subclasses are likely to override them.

Three values have no existing member behind them, so they become plain auto-properties. ZJ tells whether the luminaire has its own image; it stays false unless the image assignment sets it. KJ tells whether BJ holds a real date, since a DateTime cannot be null. SM controls whether the luminaire is listed in the report. It defaults to true, so existing luminaires stay in the report unless someone turns it off.

Some names need a look. There is a property named YJ alongside a type YJ used by OJ, and a property TJ alongside a type TJ used by XM. Member lookup should still resolve these, but I want the build to confirm it. Tests should check that each setter writes through to its member, that each getter reads the current value, that SM starts true, and that ZJ and KJ start false.